In the wave preview code, the dictionary that tallies how many enemies of each type and level spawn in the current wave is named as if it held spawn definitions. It actually holds counters. Anyone reading the ground and air rendering loops could reasonably assume they are looking up SpawnDefinition objects, which makes the code harder to follow and easier to misuse. The name should say what the map really holds. Behaviour must stay exactly the same: the same counts, the same render order, the same lookups and the same failure points.

Right now the preview method builds a Dictionary keyed by SpawnDefinition.EnemyName whose values are SpawnCounter instances. It walks currentWave.GroundSpawns and then currentWave.AirSpawns. For each def it adds a fresh SpawnCounter the first time a name is seen, then increments Levels[def.Level]. Later, two loops walk the ground and air render orders and look each name up in this dictionary. Each name is first turned into an EnemyName with Enum.Parse, and the loop skips that name if the key is missing. The variable is called spawnDefByName, but nothing in it is a SpawnDefinition. The value the loops pull out is immediately assigned to a local named spawnCounter, so the name contradicts its own use on the same line.

I'll rename it to spawnCountersByName. That matches the existing spriteDefinitionsByEnemyName pattern of "values by key" and says plainly that the values are counters. I considered alternatives. A rename to something like enemyLevelCounts would drift from the SpawnCounter type name. Changing the dictionary's shape, for example merging the two identical population loops, is a behavioural refactor I don't want bundled into a naming fix. This should be a pure rename of a local variable, so every reference in the method has to move together. That means the declaration, the ContainsKey and Add calls in both population loops, the increments, and the lookups in both the ground and air render loops. Missing one would simply fail to compile, which is a useful guard.

Nothing about behaviour changes. The comments already describe the failure modes: Enum.Parse throws on a render-order name with no matching EnemyName, and indexing spriteDefinitionsByEnemyName throws when a sprite definition is missing. Both stay as they are. The Levels array indexing by def.Level also stays untouched. I'm not fixing any of those here, only clarifying the name.

The same kind of naming cleanup applies elsewhere. In the Steam leaderboard upload callback, the second lambda parameter is an I/O failure flag, not success, so it should be ioFailure. In the guide video code, a RenderTexture local is called renderer, which suggests a Renderer component, so it becomes renderTexture. None of these need new tests. The existing behaviour of the wave preview is the thing to preserve. A test that builds a wave with known ground and air spawns would pin that down. It should check the per-name, per-level counts and the rendered icon order, and it should read the same before and after.